The acquisition-manager helpers no longer build against the event-dispatch definitions the project now references. That reference spells the event parameter types, the manager event identifiers and the CPU type values differently from what our code uses. Today the code also mixes several spellings for the same idea, such as Boolean in one file and netBool in another. I want every call site moved to the referenced naming. Each call must send the same event and parameter types as before and read replies the same way, so that acquisition start/stop, client–viewer linking and setup initialisation keep working unchanged.

This file sends commands to "mp_soa_cmd_acquisition.application" through the manager's SendEvent. It builds CEventParameter objects with a type and a value, and passes them by ref so the receiver can write a reply back. The client–viewer link path sends a Long command of 48 and two String ids. It returns true only when oArg1 comes back as a Boolean true, and it logs "Acquisition could not clean requests" when that Boolean is false. The setup path reads a Boolean answer out of commandEvent into Acquisition. That logic is fine. What breaks is the identifiers: netEventParameterType.Long, String and Boolean, and ManagerEvent.ClientViewerLink and SetupCommand, do not match the names the dispatch definitions now expose. The sibling files show the same problem from other angles: Int32, netBool, netInt, EVENT_ACTION, CloseProcess and netCpuUnknown all have to move as well.

I am going to rename the members in place and keep the control flow as it is. Long becomes EVENT_LONG, String becomes EVENT_STRING, Boolean becomes EVENT_BOOLEAN, and ClientViewerLink becomes MM_EVENT_CLIENT_VIEWER_LINK. I could add a local alias layer that maps the old names onto the new ones, and that would keep the diff small. But it would preserve the existing inconsistency, with Boolean in some files and netBool in others, behind one more indirection. Using the referenced names directly gives one vocabulary across every caller.

SetupCommand is the one that is not a straight rename. The closest counterpart is MM_EVENT_INIT_ACQUISITION_BUTTONS. I still need to confirm it carries the same event id that the acquisition module handles for this request. Otherwise the call would silently go to a different handler, and Acquisition would keep whatever value it already had. The same kind of check applies to INetRequests becoming EVENT_OBJECT in the start path of another file. There, the receiver has to accept a generic object type where it used to get a dedicated one. The removed using directives for mpCommonAssembly and mpNETComputationTransfer, and CNetManagerOperations becoming partial, probably mean these helpers are now spread over several files. I should check that no remaining file still depends on the dropped namespaces.

A test should pin down the wire-level behaviour, not just whether the code compiles. With a fake INetManager, it should record the event id and the parameter types and values passed for the client–viewer link: EVENT_LONG with 48, and two EVENT_STRING ids. It should then check that the method returns true only when the fake writes EVENT_BOOLEAN true into the second slot, and false for a false Boolean, a non-Boolean type or a null. For the setup path, it should check that a Boolean reply is copied into Acquisition and that any other type leaves Acquisition unchanged.